The base-class property that hands managers their bound portable audio product carries a garbled name, PortablsolleDex. Every Play manager, and the stereo pairing interface, reads through it. The name should say what it holds so the code is easy to read and search. Behaviour must not change.

In PlayAudioAncManager, PlayProduct casts the base member PortablsolleDex to PlayPortableAudioProduct with `as`. It returns null when the bound product is not a Play product, and callers such as AudioControlResult and ProximitySensorsEnabled cover that with null-conditional access. The member's name is unclear and does not say it is the portable product. The same spelling repeats in many managers: panic log, power, prompts, peripherals, hardware UI, battery, proof of ownership, device info, ANC presets and ANC/transparency. It also appears in the explicit IPortableStereoPairingManager implementation and in parameter and interface names on the stereo pairing side.

I am renaming it to PortableProduct everywhere rather than adding an alias. An alias would keep the unclear name alive beside the new one. A rename is purely mechanical, so each `as` cast and null fallback stays as it is. The base class and the stereo pairing interface need the rename too, or the managers' reads and explicit implementations will not compile. I still need to check that nothing binds to the old name through reflection or strings. No new tests are needed; a clean build and the existing manager tests passing is what to confirm.